The exception-message formatting in the cache cleanup tool checks a ChronusException's type and then casts it again, under a variable named checkWorkingCopyException that has nothing to do with this code. Tidy it so it reads cleanly, with the output messages exactly the same.

Right now the loop over the flattened inner exceptions tests innerException with "is ChronusException". Then it casts the same object a second time with "as" into a variable called checkWorkingCopyException. If ErrorCode is non-null, it adds "[code] message" to messages and continues. The double type check is redundant. The variable name is misleading, since this tool has nothing to do with working copies and the name was probably carried over from somewhere else. I'll use a pattern-matching "is ChronusException chronusException" so the test and the binding happen together. That removes the separate cast and the nullable-looking local, and the name matches the type.

Behavior must not change. The ErrorCode null check, the format string and the continue all stay as they are. Exceptions without an ErrorCode still fall through to whatever handling follows. Alongside this I'm simplifying the project-list dictionary conversion in the sibling file by letting type inference handle it. A test should pin down that a ChronusException with an ErrorCode yields "[code] message". One with a null ErrorCode should not produce that bracketed form.